The geometry server switch doesn't stick. Turning it off from Tools only flips an in-memory flag, so it is back on at the next start. The Enable and Disable Geometry Server items on the clock's right-click menu do nothing at all, and they don't show which one applies. I want the choice saved with the clocks and both menus to change it the same way. The View menu's Playback Feature should also hide the playback control and be remembered like Patterns Feature, and View Reset should bring it back. The tests should cover all of this.

Today the Tools handlers call SetGeometryServer, which writes modUtilityMain.goGlobals.GeometryServer and asks goUserInterface to render. Nothing writes the value anywhere lasting. The popup handlers mnuPopupLeadingIndicatorEnableGeometryServerClick and mnuPopupLeadingIndicatorDisableGeometryServerClick have empty bodies. ShowClockPopup sets the Enable, Silence, Properties and Remove items but leaves the geometry server items alone. The flag is only a global, so the popup has nowhere to read it from and the next session cannot see it.

I'll move the flag onto the clocks. SetGeometryServer will assign World().Clocks.GeometryServer, and the clocks will probably keep it in the ini under the "Clocks" section, key "GeometryServer", and mirror it to goGlobals, which the map's clocks read. Both popup handlers will call the same SetGeometryServer, so the two menus can't drift apart. ShowClockPopup will enable Enable Geometry Server only while the flag is off and Disable only while it is on, which mirrors what the Tools menu shows. I could have added the ini write inside SetGeometryServer and kept the global as the owner. Keeping the value with the clocks means whoever changes it also saves it. I still need to check whether the clocks' setter triggers a redraw the way the old explicit Render did.

The doc comments change with the behaviour. Disabling now means the map's clocks are no longer computed. The old comment said they only "stop using" the server, so that wording has to change. One side effect follows from this. The clocks test that builds a fresh CGlobals probably gets false by default and would then compute nothing, so it has to set GeometryServer = true itself.

In the Tools test, the starting state is now on, since the kept default reads as true. So the test should assert that first, then click Disable. After that it checks three things: the global is false, goIni.LoadData("Clocks", "GeometryServer", true) returns false so the value really was written, and the menu items have swapped. Then it clicks Enable and checks that the flag and Enable's disabled state come back. The old order started with Enable, which said nothing about persistence.

For the View test, I'll cast goUserInterface to CUserInterface and check that PlaybackBounds is not empty before the click. After clicking mnuViewPlaybackFeature it should be empty and KeptSettings().PlaybackFeature should be false. Reset must restore both features in the kept settings and in the checked state of both menu items. It must also give the playback control real bounds again, which catches a Reset that only fixes the settings without relayout. I'll update the summary comments of both tests to match.